The game clock never tells anyone that time has changed. TimeData holds its time-change callback as a UnityEngine.Event, the IMGUI input-event type, and when the time advances it calls Use() on it. That only marks the GUI event as consumed and runs no listeners. Anything that registers through RegisterEvent, or through GameData's onTimeChangedEvent, waits forever. Clocks, schedules and timed game logic do not react to time passing. Changes to the time should run the registered listeners.

At present TimeData stores a non-serialized UnityEngine.Event in onTimeChanged, and RegisterEvent assigns to it. Each of AddSecond, AddMinute, AddHour, AddDay, AddMonth and AddYear ends with a null check and a call to Use(). In AddSecond the check is on null only, and a comment notes that carries pass false. In the others it also requires eventHandle. Use() is the IMGUI method for consuming an input event and dispatches nothing, so the notification is a no-op. The cause is a type mix-up: Event looks like "an event" by name but is the wrong type.

The fix that fits the code is to make the field and the RegisterEvent parameter UnityEngine.Events.UnityEvent and to call Invoke() in place of Use(). UnityEvent is the parameterless callback Unity already offers, and the code gives no sign that listeners need arguments. I also need to keep the null checks and the eventHandle gating as they are. Carries already pass false, so one AddSecond call still raises the event at most once. GameData's onTimeChangedEvent has to change to UnityEvent too, otherwise passing it into RegisterEvent stops compiling. Both fields stay NonSerialized, so the event still has to be registered again after loading. Other callers of RegisterEvent, or code that touches these fields as Event, still need a look.

A test should register a UnityEvent with a counting listener. It should then call AddSecond with enough seconds to carry into the minute and check that the count is exactly one. Next it should call AddHour with eventHandle set to false and check the count stays the same. Last, it should check that calls made with no registered event do not throw.